Opening the map screen that shows a route can fail or leave the camera off the route, because the map may not have been laid out when the camera moves to frame the route. The route should always be centred on open, without waiting for layout.

Right now the camera is built with CameraUpdateFactory.NewLatLngBounds(bounds, PADDING), and then an explicit ZoomTo from CalculateZoomForBounds replaces the fitted zoom. The two-argument bounds update needs the map view's measured size. If it runs before the map view has been laid out, which probably happens on this path, Google Maps throws instead of moving the camera. I could defer the move until a layout callback fires, but that adds lifecycle plumbing. The overload that takes a width and height does not depend on layout, so I pass Resources.DisplayMetrics.WidthPixels and HeightPixels with the same PADDING.

The zoom calculation already treats the screen width as the map width, so using display dimensions matches that. The edge case is a map view smaller than the screen. There the centring step would assume a larger viewport, but the explicit zoom overrides the fitted zoom anyway, so only the centre matters. A test should open the screen straight away and check there is no exception and the camera target is the route's centre. I still need to check whether other callers use the two-argument overload too early.